Paged reads through the authorization gateway return a result type from outside the gateway's control surface. These are the plain find-plus-count path, ordered-values paging, and the BSON ordered-values variant. Callers of these operations should get their page of rows and total count as the gateway's own control-layer page type. Every paged path should report the same shape, and the count semantics should not change: zero when skipTotal is set, the counted total otherwise.

ReadPaged.RunAsync is the one place that builds paged results. It has two branches. With no ordering field it runs ReadFind.CountAsync unless skipTotal is set, then ReadFind.FindAsync, and wraps both as PagedResult<TOut>. With an ordering field it runs an aggregation, converts each document through ReadExec.Convert<TOut>, and wraps that list with the count, also as PagedResult<TOut>. PagedFindOperation and both OrderedValuesFindOperation classes declare DataAccessOperation<PagedResult<...>> and just forward to RunAsync. Because of that, the declared return type of RunAsync decides what every paged operation hands back.

I'll switch RunAsync's return type and both construction sites to ControlPage<TOut> from the Gateway.Control namespace, and add that using. I'm not adding a conversion at each operation, because that would keep two page types in play. The wrapped values stay the same: the rows, and total as 0L when skipTotal is set or the counted value otherwise. The operation classes change their generic arguments and ExecuteAsync signatures to match. ControlPage presumably takes rows and a long total in that constructor order, but I still need to check that. I also need to find other callers of PagedResult and decide whether it stays. A test should confirm both paths return ControlPage with the right rows and total, and that the total is zero under skipTotal.